The loop in the grid class that moves selected rows into place while flipping their marker tag is hard to follow. Its locals are called values, values2, index0, num0 and num1, and none of those names says what the variable holds. Anyone trying to check this swapping logic, or to fix something near it, first has to work out which counter walks the grid rows and which one walks the indexer. I would like the variables renamed so their purpose is plain. The behaviour must stay exactly as it is: same cells written, same tags set and cleared, same event handling.

The method first detaches grid_CellChanging. It then walks down the selection with one counter over grid rows and a second counter over the indexer array, stopping once the second counter reaches validLength. Empty rows in the primary column are skipped. When the current row already equals indexer at the current position, both counters just advance. Otherwise the method either saves the target row's cell texts from FirstCol to LastCol into a dictionary keyed by row number, or clears the target's Tag if one is set. It then fills the target from the dictionary if the current row was saved earlier, or copies from the current row and tags that row with "a". The handler is reattached at the end.

The logic is sound enough, but the names hide it. num1 is the grid row being read. index0 counts the entries in indexer already handled. num0 is the column count of the selection. values is the buffer for one row, and values2 maps a row to its saved texts. I will rename them to row, count, colCount, saved and savedRows. I considered pulling the save and restore steps into helper methods, but that reshapes the control flow. A helper would also need the dictionary and selectedRange passed in. Renaming alone makes the loop readable without any risk to its behaviour.

The edge cases stay as they are, and I have to keep them that way. The inner skip loop still depends on the precondition noted in the existing comment: the selection must hold at least validLength text rows, or row runs past the end. The ContainsKey check must still be tested before falling back to a direct copy. The Tag check must still look at the target row, not the source. Nothing outside this method refers to these locals, so no other code needs to change. The only risk is a mistyped rename, and the compiler will catch a missed one.

A test, or a manual check on a grid, should confirm that rearranging a selection gives the same cell texts afterwards. It should include a selection with blank rows in the primary column. It should also include one where a target row was already overwritten, so the saved-row path is used. Every Tag should be the same as before once the loop finishes.